The bit-timing calculator in the CAN baud setup is hard to read. Its locals have one-letter or misleading names: `z` and `d` hold the nominal and data timings, `t` is a timing array, and `bestRate`/`bestSample` in `Find` actually hold the smallest error seen so far, not a rate or a sample point. Anyone reviewing or tuning the search, or checking the result text, has to decode these names first. I want the names to say what the values are. Behaviour must stay exactly the same: the same segment values, the same `CanBaud` fields and the same result text.

Right now the validation path calls `Find` once for the nominal rate and stores the result in `z`. When `isCanFd` is set it calls `Find` again on the parsed `txtDataRate.Text` and stores that in `d`. Otherwise `d` is a zero-filled four-element array. The two arrays fill the Z and D fields of `CanBaud`, and both go to `Describe`, whose parameter is just `t`. Inside `Find`, the search runs over brp, bs1 and bs2 and keeps two running minimums called `bestRate` and `bestSample`. It compares `rateError` and `sampleError` against them.

The problem is only in the names. `z` and `d` seem to follow the Z/D suffixes on the `CanBaud` properties, but in the method body they tell the reader nothing. `bestRate` is the worst of them. It sits right next to `rate` and the computed bit rate, so the condition `rateError < bestRate - 1e-9` reads as if it compared an error with a rate. In fact it compares an error with the best error found so far. That is a real chance of misreading the tie-break logic.

I'll rename `z` to `nominal`, `d` to `data`, `t` to `timing`, and the two trackers to `bestRateError` and `bestSampleError`. These match the "Nominal" and "Data" labels already passed to `Describe` and the `rateError`/`sampleError` locals they are compared with. I considered renaming the `CanBaud` properties or returning a small struct in place of the int array. But those fields are probably used elsewhere, maybe in serialization or device setup, and a change of type would touch call sites I'd have to check. Renaming locals keeps the change inside this file and with no visible effect.

Nothing should change in behaviour. The array indices, the `1e-9` tolerance, the 60000.0 clock constant, the 0.8 sample target, the loop bounds and the `Math.Min(bs2, 4)` SJW all stay as they are. The classic-CAN case still gets the zero-filled array for the data fields. `Find` keeps its name and signature because it is `internal` and may be called from other code. Because the names are local, nothing outside these methods needs updating.

Any test should be a regression guard. For a few rates, `Find` should return the same four-element arrays as before. In the FD and non-FD cases, `lblResult.Text` and the `CanBaud` string fields should be the same. One of the cases should be a rate where two candidates tie on rate error, so the sample-point tie-break is still checked.